The line-intersection helpers in the Util class throw a NullReferenceException when the two segments do not intersect, because the inner calculation can return nothing and the result is converted without a check. Near-vertical segments are also misclassified, since the zero test treats any value below 1 as zero. Callers should get null for no intersection and correct slopes.

Both the standalone and the nested intersection paths call GetIntersection2 on mXYZ copies of the four points and then call ToXYZ on the result directly. When GetIntersection2 reports no intersection, probably by returning null, that call throws before the null ever reaches the caller. Using the null-conditional call passes the null through as the result, which is what callers expecting "no intersection" want. I still need to check what callers do with a null result.

In GetIntersection2, the slope branch guards the division with Math.Truncate(ab).Equals(0). Truncate turns any |ab| below 1 into 0, so a short but non-vertical segment falls into the k1 = 10000 case instead of getting its real slope. Replacing that with the existing IsZero helper, which is probably tolerance-based, fixes both ab and cd. A test should cover parallel or non-crossing segments returning null without throwing, and segments with an x-extent between 0 and 1 getting a real slope rather than being treated as vertical.